The mix effect thumbnail in the display simulator still expects the older BindableMixEffect type from the WpfControls bindable namespace. The rest of the app now hands it the Vista.SystemManager.Net.Bindable version of the bindable mix effect. The thumbnail's MixEffect property should accept that type, so it can be bound to the objects the system manager layer produces. It should keep refreshing whenever the mix effect changes, and it should keep unhooking from a mix effect once that mix effect is replaced. Nothing else about how the thumbnail looks or behaves should change.

MixEffectThumbnail registers a MixEffect dependency property typed as WpfControls.Bindable.Net.BindableMixEffect, and the CLR wrapper casts GetValue to that type. In OnMixEffectPropertyChanged, the old value is pattern-matched against that type so the control can remove MixEffect_PropertyChanged from it, and the new value is matched the same way so the control can subscribe and set up the opacity binding. If a Vista.SystemManager.Net.Bindable.BindableMixEffect is handed in, the property system probably rejects it as the wrong type. Even if it gets through, the `is` checks fail, so the control never subscribes or unsubscribes and never refreshes. The fix is to use the new type in all five places together: the registration, the wrapper's declared type, the getter cast, the old-value check and the new-value check.

I'm replacing the type outright rather than accepting both, for example by typing the property as object or as INotifyPropertyChanged. Accepting both would keep two code paths alive and would weaken the typed access that the rest of the handler probably relies on. The handler subscribes to PropertyChanged and reads what the opacity binding needs, so the new type has to offer the same members. I still need to check that before relying on it. The DisplayBusProperty side stays on FenvoRix.MixEffectBus and needs no change.

Bindings elsewhere, in XAML or in parent controls, that supply MixEffect probably need a look to confirm they already pass the system manager type. A test should set MixEffect to an instance of the new type and raise PropertyChanged to show the thumbnail refreshes. It should then swap in a second instance and show that changes on the first one no longer trigger refreshes. Finally, it should set the property to null and confirm the old one is unhooked without errors.